Model items that name a region by direct selection are not written correctly to the CalculiX input: their region does not resolve to the node set of a surface, and items whose regions are missing or invalid still get written. Such items should resolve correctly, and invalid items should be left out.

Right now the writer builds a titled block by passing every item to AddActive. That method skips only a null keyword, and it writes inactive items in some other way. Nothing checks Valid, so an item whose region has vanished still gets written and produces input that refers to sets that are not there. The model side is starting to track validity for region items, and the mesh-change path will fill in selection regions as internal sets. The writer has to respect both.

I filter with item.Valid in the loop that builds the title and also guard it inside AddActive. Other callers of AddActive probably pass items straight in, so the guard covers them too. In GetNodeRegion, a Selection region can now name an internal surface, so it needs the same surface-to-node-set lookup as SurfaceName. A selection with no ids may leave RegionName null, so I check for null before TryGetValue. Tests should cover three cases: an invalid item is missing from the output, an active valid item is written, and a selection surface resolves to its NodeSetName.